The two-file import example doesn't act the way a user would. It hands the client session a database connection it builds itself. It creates the "Imports" folder and a default profile with its own SQL. When the repository dialog opens, it writes the folder into the dialog's result fields and closes it without the dialog ever being used. So the example never exercises the session's own connection or the dialog's listing and navigation. The example should instead drive the repository dialog on screen: open "Imports", select it, confirm, and save a picture of the dialog. It should use the same user steps as the other examples.

Right now `Main` reads the SQL instance, database name and stored password from the registry. It builds a connection string, sets `MainModule.objDB` and `JalraVex.mainmodule.ConnectionString`, and only then calls `MainModule.Main`. The comment explains this: the session would otherwise make no connection of its own. Afterwards the example calls the `CREATEFOLDERPATH` procedure to get an "Imports" folder at the top. It inserts `PR0001`/"General" into `PROFILE` when the table is empty and keeps `MIN(PROFILEID)` in `strProfileID`. In `UserPart`, the import dialog gets that id written into `PropProf.ProfileId`. The repository dialog gets `strFolderID` and "Repository\Imports" pushed onto `arrIDPath`/`arrNamePath` and `DialogResult = OK` set directly.

This is the problem: none of it is what a user does. The repository dialog's own listing is never loaded, and nothing checks that "Imports" appears in it or can be opened. The connection handover also hides whether the session can connect by itself. The other examples are moving to a shared approach where the session and the repository dialog build their own connections. There, the user's part in the repository dialog goes through its navigation bar and list. This example should match them.

So I drop the registry read, the `objDB` and `JalraVex` assignments, and `strProfileID`, and let `MainModule.Main` set up its own session. After that I still need a database handle to make the folder. I use `MainModule.objDB` as the session leaves it, which I need to confirm `Main` actually sets. The folder creation and the default profile move into the shared `VaultPick` module as `MakeImports(db, user)`. The import dialog's profile choice moves into `VaultPick.PickProfile(dlg)`, so every example makes the same choice. I still need to check that the shared code covers the "no profile yet" case the old `INSERT` handled.

For the repository dialog I call `VaultPick.Pick(ov, {"Imports"}, …)` through `BeginInvoke`, just as the import dialog's handler already does. It opens the "DV" navigation entry, lists the items and selects "Imports". Because "Imports" is the last element of the path, it is selected rather than double-clicked. The picture goes to "repository-dialog.png" in `strPictureDir`, next to the import-dialog picture.

The main edge case is timing. Under Mono a form is visible while its `Load` is still running. If the timer catches `frmOpenvault` at that moment, the list is still empty, and the form goes into `done` and is never revisited. So the `TypeOf` check also requires `VaultPick.Shown(f)`, which reads the form's non-public `shown_raised` field. A form that isn't shown yet is simply skipped on this tick and picked up on a later one, since the 300 ms timer keeps firing. If that field name differs on a runtime, the lookup returns nothing and fails there. That is acceptable for an example, but worth knowing. The header comment about message boxes shrinks, because the stored-password report no longer applies to how the example is run.

A test run should show a few things. The session comes up with no connection handed to it. The console line "Repository dialog: …" lists "Imports" among the top-level folders. The dialog closes through its own OK with the Imports folder as the chosen path, and "repository-dialog.png" is written. Both files should end up filed under "Imports" with the first profile, as they did before.